When a ValidatingMsg handler on nxEditBox sets the message to an empty string, the box treats that as a failure. It shows a blank warning box and keeps focus from leaving. An empty message should count as acceptance, the same as null, so focus can move on.

Right now, in the edit box's validating path, nxEditBox raises ValidatingMsg with a fresh nxValidatingMsgArgs whose message starts as null. It then checks only whether Message is non-null. If it is, it shows a "EditBox Error" MessageBox and sets e.Cancel. A handler that clears the message by assigning "" therefore trips that branch, and the user sees an empty warning and cannot leave the field. Handlers often reset to "" rather than null, so I want both to mean "accepted". Switching the check to string.IsNullOrEmpty covers that, and the comment should say so too. A whitespace-only message still blocks, which I leave as is.

The test adds a box to a shown form and hooks ValidatingMsg to set an empty message. It raises OnValidating and asserts that Cancel stays false. If the check regresses, a modal MessageBox would hang the run, so a timer closes any MessageBoxForm that is open.